When several SecurityProtocol scopes overlap, for example on concurrent threads, the process-wide TLS setting is not restored reliably. One scope can dispose while another is still active and flip the setting back too early. A later scope may also capture TLS 1.2 as "previous" and keep it forever. The original global setting should come back only when the last live scope ends.

Right now each SecurityProtocol instance reads ServicePointManager.SecurityProtocol into its own nullable field, sets Tls12, and on Dispose writes its saved value back. That works for a single scope. Overlapping instances break it, because the value is process-global. If instance A starts and then B starts, B saves Tls12 as its "old" value. If A disposes first, it restores the original value while B still expects Tls12. Then B disposes and leaves Tls12 set permanently. Nothing is synchronized either, so the read and write can interleave between threads.

I'm switching to a static reference count guarded by a static lock, plus a single static saved value. Only the first user captures the real original value, and only the user that brings the count back to zero restores it. Per-instance saving can't be fixed without shared state, so this is the simplest correct model. The instance field stays as the marker that this instance registered, and Dispose clears it so a second Dispose doesn't decrement the count twice. The count is incremented right after the capture and before Tls12 is written, so if only the Tls12 write throws, the instance is still counted and Dispose balances it. A test should overlap two instances, dispose them in either order, and check that Tls12 holds until the last one ends and the original is then restored. It should also check that a double Dispose leaves the count intact.